The company repository's ListarTodos and ListarPorId build an Empresa out of only the name that ListarNomeEmpresa reads from Parametros, as if that were a real company record. Callers could mistake this half-filled object for real data. These lookups should be treated as unsupported, like the repository's other unused methods.

Today ListarTodos returns a one-item list wrapping ListarPorId(null). ListarPorId ignores its id and returns a new Empresa with only dsEmpresa set from ListarNomeEmpresa. The comment above them calls that "the only company". Nothing about the id is honoured, and every other field is left at its default. Salvar and the rest of the "Metodos [Sem Uso]" region already throw NotImplementedException. I would rather make these two fail loudly than keep a stub that quietly hands back partial data. I also considered keeping the wrapper and documenting it better, but that keeps inviting misuse. ListarNomeEmpresa is the real entry point, and the license page test checks that the page shows NmPrefeitura from Parametros.

I will move the region marker up so both methods sit inside it and drop the misleading summary. Before that, I need to search the project for callers of ListarTodos or ListarPorId on this repository, probably through the application layer. Any caller would start throwing and must switch to ListarNomeEmpresa. A test should pin that the Invalida page still names the company, and that these two methods throw NotImplementedException.